Several data-row property getters pass their fallback values to Def with explicit casts such as (int)0 or (int)0x10000000, even though the literals are already int. The casts add noise and make these accessors harder to read. I want them gone wherever they are redundant, with every getter returning exactly what it returns today, including for DBNull columns.

Today Actuator_id and Eventsource_id read their columns through Def with a default written as (int)0. Activity and ActivityEnd read flag_activity and flag_activity_end with a default of (int)0x10000000, cast the result to UInt32 inside checked, and then convert that to ActivityDetailFlags. The comment there says a DBNull reads as 0x10000000 and that ActivityString shows "x" for it. Def probably infers its result type from the default argument, so dropping a cast is only harmless if the bare literal has the same type. For 0 it clearly does. 0x10000000 is below int's maximum of 0x7FFFFFFF, so C# also types it as int. Def therefore still returns int, and the checked UInt32 conversion behaves as before: it succeeds for the default and for any non-negative stored value. A literal above 0x7FFFFFFF would become uint and change what Def returns, so I drop a cast only when the literal fits in int.

The same pattern probably appears in other data classes, and those still need a look with the same check applied. No behaviour should change. A test should confirm that DBNull still gives 0 for the id properties and 0x10000000 for both activity flag properties, and that a stored non-negative value comes back unchanged.